When a century loses every man in its last fight, the grieving calculation crashes instead of producing a morale loss. A total wipe-out is the worst outcome and should be grieved at least as hard as having one man left. It should yield the largest remaining-men multiplier rather than an exception, so the game can proceed.

Right now `GetMultiplierByRemainingMen` returns `settings.RemainingMenToDouble / remainingMen` using integer division. When a century is wiped out and `RemainingMen` is zero, that division throws. The doc comment even documents the throw. Every other count works: the multiplier shrinks as more men survive, and at one survivor it is simply `RemainingMenToDouble`. So zero survivors is the one input with no meaningful result. I could special-case zero with a separate branch or a fixed constant, or skip grieving entirely. But the natural reading is that a wipe-out is at least as bad as one survivor. Clamping the divisor with `Mathf.Max(remainingMen, 1)` gives exactly that and keeps the formula in one expression. It also probably protects against a negative count, should one ever appear. I'll update the doc comment to say that zero counts as one, the largest multiplier.

The test should build a century of size 3 and enqueue more non-character KOs than it has men, here 5. After applying them, it checks that `RemainingMen` is 0. It then runs `GrievingCalculator` with fixed settings: base loss 10, casualties-to-double 5, remaining-men-to-double 2. With those settings I expect century and player losses of 60 and 40, and no exception. The test file needs the Formation namespace import.